The sensitivity, RUN and DEFENSE buttons have no scripted play test. Nothing checks that sensitivity changes how far half a stick moves the pupil, that holding RUN sprints while spending stamina, or that holding block halves incoming hits. The play scripts also need a "hold" step, so a button can stay pressed for some seconds. Without such tests these controls can break without anyone noticing.

The play host accepts tap, show, walk, drag, pinch and a few more script steps. A tap is a single press, but running and blocking only matter while the button stays down and frames pass. So I am adding a "hold <name> <seconds>" step, which probably needs the Invector controller and the event system. I could loop taps instead, but that would not show a continuous press. Show prints an icon only for Images that carry a Button. Widening it to any Image's sprite, plus renderer material names, gives the test a way to read the RUN and DEFENSE icons.

For sensitivity, I tap once, push the stick to half for one second, and expect the pupil at z -2, a walk of 2 a second. After a second tap the same push should run at 4 a second, putting it at -6. Holding RUN for one second should sprint 6 a second back to 0. The stamina bar should then read 0. followed by a digit from 0 to 8, and the icon should return to run_off. For block, the pupil walks to the TrainingBot and takes one hit of 10. Holding defense for 4 seconds should let two more hits through, each halved by the hands' defense rate of 50. That should leave HealthBar at 0.8, probably out of 100. The trailing space in the check stops it matching values like 0.85. The icon should end as block_off.